Thick pipe meshes show their end rings facing the wrong way, so the flat caps shade and cull as if they pointed into the solid. Each end ring should face outward along the pipe axis, away from the body, so rendered pipes look closed and correct.

The mesh that sThickPipe.GetLocalMesh produces for the flat annular caps probably has its normals, or its winding, reversed at one or both ends. The ring at the start point then faces toward the pipe's length instead of away from it. I will correct the cap generation in the thick pipe itself, so that each cap faces away from the solid whatever direction the axis runs. Flipping normals later in the renderer would hide the fault and affect every other shape as well.

The test builds a pipe from Pt(0,0,0) to Pt(0,0,10) with default cMeshPreferences. It takes the triangles whose three points all lie at z = 0 or z = 10 and requires N1.Z to be -1 at the bottom and +1 at the top, to six places. It also requires at least six such cap triangles, so the test cannot pass on a mesh with no caps at all.